The state machine proxies can only start and end a machine. There is no way to advance it by a frame's elapsed time, or to find out whether it has finished. The null node cannot be ticked either. I want nodes and machines to be evaluable with a delta time and to report a done flag, so a host loop can step a machine until it completes.

This class is in ST.StateMachines.Domain. Its wrappers, like End, check the object pointer with Il2CppObjectBaseToPtrNotNull, call il2cpp_runtime_invoke on a cached native method info, and pass any native exception to Il2CppException.RaiseExceptionIfNecessary. It has no wrapper for the per-frame evaluation, which returns a bool. The tests probably bind this class to NullNode. I will add Evaluate(float deltaTime) in the same shape. It stack-allocates one argument slot holding the address of deltaTime, invokes NativeMethodInfoPtr_Evaluate_Public_Virtual_Final_New_Boolean_Single_0, and unboxes the result as a bool.

The method info name marks the native method as final. So I invoke it directly rather than looking it up with il2cpp_object_get_virtual_method. The INode wrapper does need that lookup, because its Evaluate is abstract and must dispatch to whatever node sits behind the pointer. I still need to check that the static setup resolves the new method info field alongside the existing ones. StateMachine also gets an Update(float) that returns done, and the sample loops on it.

Tests should pin down a few things. A NullNode evaluates to true, both directly and through INode. A wrapper around a zero pointer throws NullReferenceException before any native call.